When a queued upgrade action throws, the failure is swallowed silently. Its continuation task faults, nobody observes it, and no "failed" or "cancelled" entry reaches the log. Failures and cancellations of upgrade steps should be logged clearly so operators can tell what went wrong.

Right now each action is chained onto currentTask with ContinueWith. The lambda logs "started", runs action(token), then logs "completed". If the action throws, the exception only faults that continuation. The next one still runs because ContinueWith ignores the antecedent's state, but the faulted task is probably never awaited or inspected, so the error disappears. I'm wrapping the call in try/catch inside the continuation instead of inspecting the antecedent in the next link. That way each action reports its own outcome right where it happens, and every continuation completes normally.

Cancellation deserves its own message. I only treat OperationCanceledException as a cancellation when token.IsCancellationRequested is true. An OCE raised for some unrelated reason still falls through to the general catch and gets logged as an error. The comment needs updating to match. Tests should pin down three cases: a throwing action logs "failed" with the exception and later actions still run; a cancelled token produces "cancelled"; a normal run still logs "completed".